When lives hit zero and the game restarts, the hour-long restore timer starts over instead of counting on from when the lives actually ran out. Players who quit and come back wait longer than they should. The saved moment should be honoured, so the countdown resumes correctly.

In the base section of the loader, the saved timeWhenLivesNull is read into stringValue, but the next statement ignores it. It assigns Hero.CurrentHero.timeWhenLivesNull from Enc.Code(integerValue), a variable left over from an earlier read. Either way the saved stamp never reaches the hero. On top of that, Hero.AddLives unconditionally restamps with secondsNow whenever lives are at or below zero, and it probably never wrote the stamp back with the lives. The timer therefore always restarts from zero.

I'll decode stringValue and parse it as a float with NumberStyles.Float and CultureInfo.InvariantCulture, so a decimal comma locale can't break it. If parsing fails I fall back to -1, which already means "no timer running". In Hero, AddLives should keep an existing non-negative stamp and save the field along with the lives. A test should run out of lives ten minutes before a restart and check that about fifty minutes remain on LivesTimerMenu, and that lives return to five once that time has passed.